The date checks inside the invoice identification-number validators are hard to read and risky to change. The parsed two-digit groups sit in variables named num, cen and num2, even though they hold a year, a month and a day. To follow the day-per-month and February rules, a reader has to keep mapping these names back to the comments. Rename them so that each validator reads plainly as year, month and day. Every number accepted or rejected today must still be accepted or rejected exactly the same way.

There are three places where an identification number is cut into two-digit groups and checked as a date. In the 10-digit validator, positions 0–1 go into num, which must be at least 54. Positions 2–3 go into cen, which must be between 1 and 62, with 51–62 standing for a month raised by 50. The remainder of num divided by 4, stored in hund, decides whether February allows 28 or 29 days. The variables num and cen are then summed with day, hnd and pos, and the sum must be divisible by 11. In the 9-digit individual form, num holds the first two digits and rejects values from 54 to 79. It also feeds the same divisibility-by-4 leap test, while month and day already carry sensible names there. The third helper reads positions 2–3 into num as the month and positions 0–1 into num2 as the day, then switches on the month.

None of this logic is wrong. The problem is purely that the names lie. cen suggests a century, but it is the month. num and num2 say nothing at all. The comments spell out which position means what, so every reader has to cross-reference them against the code. That makes it easy to break a boundary when someone next touches the February or month-plus-50 handling. I want year, month and day to carry the meaning themselves, so the comments only have to explain the odd rules and not decode the variables.

I am keeping this a straight rename rather than also restructuring the checks. The repeated day-range blocks and the inline month arrays could be folded into a helper shared by the three validators. But the three have different rules: the raised month range, the 54 floor against the 54–79 exclusion, and the day and month positions swapped in the third helper. Merging them would turn a readability fix into a behaviour risk. I also leave hund, hnd and pos as they are. hund is the year remainder, and renaming it is tempting, but doing it alongside the other renames would widen the change beyond the three misleading names. hnd and pos are used in the checksum, and their setup is outside the part I am changing.

The main hazard with a rename is collision and shadowing. The 10-digit method already declares day, and the 9-digit method already declares month and day. So I need to confirm that year and month are not already declared in those scopes. In the third helper, month and day must be free inside the method and inside the switch's case 2 block, where hund is declared. The compiler will catch duplicate locals, but I still want to read each scope to be sure that no outer field or parameter named year, month or day gets silently shadowed.

Every use has to move together: the comparisons, the switch selector, the Contains calls on both month arrays, the leap test, and the checksum sum. If I miss a single occurrence, it either fails to build or keeps referring to a stale name. I will grep each method for leftover num, cen and num2 afterwards. Beyond these three methods, nothing else should need to change, since only locals are renamed.

Existing tests should pass untouched, and that is the point. If there is no coverage, I would pin down the boundaries that the rename touches. A first group of 53 is rejected and 54 is accepted in the 10-digit form. Month 0 and 63 are rejected, while 51 and 62 are accepted. February 29 is accepted only when the first group is divisible by 4, under both month 2 and 52. Day 31 is rejected in a 30-day month. The third helper's day-first ordering should also be checked with a date that is valid only in that order.